In the relative-reading test, the primary value shown on the digital display panel is read by digging through reflection inline, and the same cast-and-field-lookup expression appears twice. The 5010 window tests already have a private helper doing exactly this. The duplication should go, so that reading the shown value works one way across the test classes and changes in only one place if the label's field name ever changes.

Right now this test twice fetches `_digitalDisplayPanel` with `s.Get<DisplayPanel>`, uses `S.GetField` to reach `lblPrimaryValue`, casts it to `ValueUnitsLabel`, and takes its `ValueUnitsPair`. That is the same body as `Shown(S s, string panel)` in `Window5010Tests`, but that helper is private, so this class cannot call it. The simplest fix is to make `Shown` internal and call `Window5010Tests.Shown(s, "_digitalDisplayPanel")` in both places. A third copy in this class, or a new shared utility type, would be more than the problem needs. Making a test helper internal only exposes it inside the test assembly, which is fine.

The behaviour stays exactly the same. The helper does the identical cast and field lookup, and the assertions on `MeasurementUnits.Percentage` and the 50 or 500 value for model "5011" versus the other model do not change. The nearby `_meter` lookup through `S.GetField` reads a different field and is not a shown-value read, so I leave it inline. Nothing new needs testing. These tests should pass as before.